EnumToDisplayAttributeConverter gives wrong output when upper casing and enum splitting are both on. Casing is applied before splitting, so every letter of the uppercased text counts as a split point, and a value like "DailyCheck" comes out as single spaced letters, not "DAILY CHECK". Word boundaries should come from the original capitalization, and the chosen casing should apply to the final split text.

Right now Convert takes the display string from GetDisplayAttributeStringFromEnum and applies Casing to it straight away, upper or lower or neither. Only after that does it split on the pattern `(?<!^)(?=[A-Z])` when splitEnum is set. With Upper, every character is a capital, so the regex breaks before each letter after the first. The existing comment even admits that "AB" becomes "A B". With Lower, there are no capitals left at all, so nothing gets split and "DailyCheck" turns into "dailycheck" with no space. Both results are wrong, and the cause is the order of the steps.

The fix is to swap them. I fetch the raw display string, split it if splitEnum is set, and then run the Casing switch on the joined result. The default branch leaves the text alone. I'd rather reorder the steps than try to make the regex handle casing, because the original capitals are exactly the information the split needs. One side effect is that display strings with runs of capitals, like "AB", still split between the letters. That behavior isn't changed here. Tests should check that "DailyCheck" gives "DAILY CHECK" with Upper, "daily check" with Lower, and "Daily Check" with the default casing, and that casing alone still works when splitting is off.